The MessagePack packer writes dictionary and array contents without any map or array header. It also has no raw path for byte[], so the output can't be decoded as MessagePack. Maps, key/value arrays, plain arrays and byte arrays should all come out as valid, self-describing MessagePack that a reader can parse back.

Right now, when Pack meets an IDictionary, it packs each key and value in turn and returns. For an array whose elements have Key and Value properties, it packs the pairs. For any other array, it packs each element. In none of these cases is a count written beforehand, so a decoder can't tell where the collection ends. byte[] is probably treated as an ordinary array, so each byte is written as a separate integer instead of as a raw block. The fix is to emit a header before the elements. That means WriteMapHeader with the dictionary's Count, WriteMapHeader with the array length for key/value arrays, and WriteArrayHeader with the length for plain arrays.

For byte[], I add a branch before the generic array handling that calls writer.Write(byte[]). That writes a raw header and then the bytes. This check has to come before the array path, or the array path would catch byte[] first. Tests should cover empty and non-empty dictionaries, key/value arrays, plain arrays, and byte arrays of various lengths. Each should round-trip with the correct header type and count.